The compiler reports warnings for local variables that are assigned but never used. They appear in the player controller's grounded check and sword swing, and in the game system's camera update. They clutter the console and hide warnings that matter. Clear these warnings without changing gameplay behaviour.

In CuboldController, IsGrounded computes groundRange from the collider's bounds extents and never reads it. It then fetches the collider again and runs Physics.CheckCapsule from the bounds center down to just below bounds.min.y with a 0.6f radius. The sword swing builds a right vector from lookVec and never reads it either, because the rotation goes through RotateAround on Vector3.up by -90. GameSystem has the same kind of leftover in positionCam, a zero vector that nothing reads. Each of these produces an unused-variable warning.

I could try to put these values to use, for example by passing groundRange into the capsule check or using right for the swing direction. That would change how grounding and swinging behave, and nothing asks for that. Deleting the declarations is the honest fix. None of the right-hand sides has side effects, so the runtime behaviour should stay identical. The other changed files probably contain similar dead locals, and I should confirm they compile cleanly. A test only needs to show that the project builds without these warnings and that jumping and sword swings behave as before.